In the settings screen, a slow drag that starts on a button scrolls the list, but on release the button still fires as if it had been tapped. A drag of more than a short distance should count as a scroll, however slowly the finger moves, and leave the button unchanged.

When a touch begins, the code sets `drag_pos_y` and `button_select_flg`. On each later frame it clears `button_select_flg` only if `Mathf.Abs(drag_pos_y - touch_pos.y)` exceeds 20. But `drag_pos_y` is also the reference for scrolling by the movement since the last frame, so it probably gets moved to the current position every frame. That turns the check into a per-frame speed test. A finger moving 10 units per frame never passes 20, so the tap survives a long scroll. I don't want to change how `drag_pos_y` is used, because the scrolling depends on it. Instead I'll keep a separate `drag_start_y`, set once when the touch begins, and measure the 20-unit threshold from that point. Small jitter still counts as a tap.

In `update`, the block that sets `config_return_title` seems to fall through into the touch handling below it in the same frame. A stray touch could then act on a screen that is already leaving, so I'll return at the end of that block. The other callers of that path still need a look. The test should drag slowly from `display_setting0` in 10-unit steps to 60 and release. It should then check that the earlier selections, including the difficulty buttons, are unchanged.